Many views reach their inspector prefabs through redundant casts. Examples are `((InspectorDictionary)ViewInfo).TransfDic[...]`, casts to Transform or Component, and `as GameObject`. This clutter makes the prefab lookups hard to read. The goal is to drop these needless casts across the views, with no change in behaviour.

In this view's setup, each prefab field is filled by casting ViewInfo to InspectorDictionary and then indexing TransfDic by key: UserTittle, CommonItem, heroItem, mazeSkillItem and ChooseRoleWigets. Other views call TransfDic and DicGet directly on ViewInfo, for example `ViewInfo.DicGet("title")` in MissYarnView. That suggests ViewInfo is probably already typed as InspectorDictionary, which would make the cast pure noise. I should confirm the declared type on BaseView and BaseViewWidgets before relying on that.

I'm removing the casts rather than adding a helper accessor, because the direct form already reads cleanly and matches the existing DicGet calls. The same cleanup goes into the other views. That includes dropping the Transform casts on `TransfDic` values and `Find` results, the `as GameObject` after `Instantiate`, and a `(SyncUiEvent)null` argument. Each of those needs a check that overload resolution and result types stay the same. Missing keys still throw in Awake, as the comment warns. The check that matters is a compile check, plus confirming that each prefab field is still assigned when the view opens.